In AddPlayerContext, a local variable named gameObject hides the component's own gameObject property. That makes the line that parents the new player object to this.gameObject easy to misread or break. The wanted result is readable code with unchanged behaviour.

Right now AddPlayerContext creates a new GameObject named "Player-{teamId}" and stores it in a local called gameObject. It parents that object under this.gameObject, adds a PlayerContext component, and calls Create with the object. The code only works because the parenting line writes this. explicitly. If someone drops the this. prefix, the new object ends up parented to itself, and the compiler will not catch that. The same shadowing shows up in the item pooling code in ResourceManager, where it holds a prefab.

I'm renaming the local to playerGO. That matches the GO suffix already used by names like ItemGO, MinimapGO and flyTextGO. Keeping the name and relying on this. would leave the trap in place. Nothing observable changes: the object name, the parenting, the Create arguments and the dictionary and list registration all stay the same, and adding the same team twice still throws. A test only needs to check that each player object is a child of the manager's transform and is registered under its team id.